The scene setup in this test harness only sends Start to a fixed array of objects. The tile controller's black cover under the UI and the message set's button objects never get Start, so the logged door and trigger state doesn't reflect a fully started scene. All of them should be started, and the log should clearly show which output comes from right after startup.

Right now the harness builds a fixed GameObject array of the playGameController, door object, door tile, tile map, animated, background and options popup. It sends "Start" to each one, runs three frames, and then logs the door state and animator triggers around player actions. Two sets of objects are left out of that startup: _tileController.mBlackCoverUnderUI and the button objects held in _messageSet.mButtonObject. Those objects probably take part in the same flow as the door. Without their Start running, the state I log may be incomplete or misleading.

A fixed array can't easily take a variable-length collection of buttons. So I'm switching to a List<GameObject>, adding the black cover inline, and then calling AddRange with the button objects. That means importing System.Collections.Generic. The foreach over the collection stays the same. Whether mButtonObject can be null or hold null entries still needs a look, because a null element would throw on SendMessage. I'm also logging an "After Start:" label before the first door log, so the initial state can be told apart from the state after EventFromPlayerAction.